Our thread-safe observable collection in ValvoZo.Shared.Utils does not report its bulk operations reliably, so bound views and listeners drift out of sync. Inserting a range at an index raises no change notification at all. Adding a range hands listeners the caller's original enumerable, which they enumerate a second time, and the event carries no starting position. Removing a range reports a remove without saying where the items were. Replacing the contents never reports that the old items are gone. Each bulk operation should raise accurate Count, indexer and collection-changed notifications that UI bindings can apply correctly.

Today AddRange enumerates `range` into Items and raises Count, "Item[]" and an Add event, but the event carries `range` itself. A lazy or one-shot sequence gets enumerated a second time by each listener, and it may yield something different or nothing at all. There is also no start index, and handlers that need a position, like list views, may reject the event or guess wrong. InsertRange has a worse gap. The comment says it inserts consecutively from `index` without raising any change event, so a bound view never learns about the new items. The range-removal method, whose signature I'll confirm, raises a Remove event with the item list but no indexes, and it raises no Count or "Item[]" notification. The method that replaces the contents clears Items silently before it calls AddRange.

For AddRange and InsertRange I materialize the input once with ToList. I record the starting index: Items.Count before adding, or the insert index before the loop advances it. Then I raise a single Add event carrying that list and that index. InsertRange only does this inside its existing `index <= Items.Count` check, so an out-of-range index still does nothing and raises nothing. For removal, the removed items need not be contiguous and some may not be present at all. Computing per-item positions would need either multiple events or a lot of bookkeeping, so I raise Reset plus Count and "Item[]". For the replace method, raising Reset with Count and "Item[]" right after Clear tells listeners the old contents are gone. The following AddRange then reports the new items as an Add starting at 0.

A few edge cases need care. An empty range still raises notifications with an empty list. WPF and similar frameworks may complain about multi-item Add events on CollectionView, and I should check how our consumers handle that. Everything stays inside `_lock`, so events still fire while the lock is held, as they do now. The removal method still returns the live Items list, and I am leaving that alone.

Tests should check several things. AddRange enumerates a counting sequence exactly once, and its event carries the right NewStartingIndex and items. InsertRange raises one Add event at the given index and raises nothing when the index is past Count. Removal raises Reset. Replacing the contents raises Reset followed by Add at 0.